The thrown knife is meant to strike each target at most once going out and once coming back. On the frame it turns around, the outward sweep is checked against the wrong pass. This can double-hit a target on the way out and later skip its return hit.

In the per-frame update, I copy the position and heading into `prev` and `heading` before moving. The `if (!returning)` branch then advances the blade by `speed * dt`. That branch probably also flips `returning` to true once the knife reaches its range. After that, `Cut(prev, pos, heading)` runs and picks `hitBack` or `hitOut` by reading `returning` itself. So on the turnaround frame, a segment that was swept going outward is tested and recorded against `hitBack`. A target already in `hitOut` can be struck a second time on the same pass. Its entry in `hitBack` then stops the real return hit.

The fix is to snapshot the flag as `back` at the same moment I snapshot `prev` and `heading`, and pass it into `Cut`. That way the hit set always matches the segment being tested. The alternative is to delay the flip until after `Cut`, but that touches the movement code and its ordering. A snapshot keeps the change local. A test should put a target at the turnaround point and confirm it takes exactly one outward hit and one return hit.